Several places in MainForm each turn a line and UTF-16 column into a Scintilla byte position with their own inline code. These are search-hit selection, jumping to a result, and LSP definitions and diagnostics. The conversion should live in one place so every navigation path behaves the same.

When a hit is selected, the current code reads the line with LineText. It clamps the column and the end column to the text length. It adds the UTF-8 byte count of the prefix to LineStart, then measures the selected substring in bytes to get the end. The result-jump code repeats this with its own Math.Clamp. The LSP file has a private LspPos that does the same thing and also returns ed.Length for lines past the end. Three copies of one conversion can drift apart, and this file needs a System.Text import just for Encoding.

I'm moving LspPos next to GoToLineInEditor as PosOf(ed, line, column) and calling it for both ends of the selection. I'll drop the using directive here and in the LSP file. PosOf clamps only from above, so callers with 1-based columns pass Math.Max(0, r.Column - 1). The hit code already returns early when h.Line >= ed.LineCount, so PosOf's end-of-document fallback doesn't matter there. One thing needs a check: PosOf has no lower clamp, so a negative column would throw in Substring. That should stay impossible for hits. A test should select a hit after multibyte text on a line and confirm that the selection covers exactly the matched characters, including a match that runs past the end of the line.